The saved options hold only general settings, the main window layout and trace settings. Work in the new script editor and on user screens is lost when the application closes or a preset loads. The project script, the editor's usings, references and selected tab, and each user screen's form should be saved and restored with the rest of the options.

The options class builds GeneralOptions, MainFormLayout and TraceOptions in its constructor and exposes them as settable properties. MainForm is gaining a ScriptEngine dock form built from OptionsData.ScriptEngineOptions, and user screens that CreateUserScreens builds. Both need a place in the options that sits next to the existing sections. I add a ScriptEngineOptions property and a UserScreenOptions array, one entry per user screen. Both are set in the constructor, the same way the current sections are. That way a fresh options object is never null where CreateForms reads it. The array starts with one empty screen, so a new setup shows a single blank user screen.

Probably the serializer fills these properties when it loads. The risk is an older saved file that lacks these elements: a loader that sets properties to null or replaces the array would leave CreateForms facing a null or empty value, so I still need to check how the loader treats missing elements. A test should round-trip the options and confirm the script text, usings, references, selected tab and every screen's Content come back intact. It should also load an old file and check that the defaults still apply.